The race devices test carries private copies of the helpers that open a race console through the UI, close it, and format an elapsed race time. Near-identical versions already live in the console tests, and the two have drifted: the console tests' close also shuts the console's side windows first, while the devices test's copy does not. Any fix to the console round trip now has to be made twice. The devices test should use the same open, close and time-formatting code as the console tests, so the two always drive the console the same way.

Right now RaceDevicesTests defines its own static OpenConsole(int raceId, string raceName), CloseConsole and Elapsed. OpenConsole walks main → bRace → form_races → race_list. It filters and searches by name, finds the row by id, and raises OnCellMouseClick on the OpenRace column through reflection. It retries up to the attempt bound while the list reloads, then waits for Opacity >= 1. ConsoleTests has essentially the same routine, but keyed on its own Race record and written with Ui.Find and Ui.WaitFor. CloseConsole in the devices test only posts Close, answers Yes and waits for disposal. The ConsoleTests version first closes forms owned by the console and any open race_detections_list, race_best_lap or print_preview. Elapsed builds the HH:MM:SS.mmm string that the result assertions compare against tempo_totale.

The cause is plain copy-and-paste. The sensible fix is to keep one implementation and call it from both tests. The other obvious route would be pulling the helpers into a shared static helper class. ConsoleTests already owns the more complete versions, though, and RacesTests.AnswerFileDialog is already shared across test classes as an internal static method. Following that pattern keeps the change small. So in ConsoleTests I make the id-and-name form of OpenConsole the real one and internal. Its existing Race overload stays as a one-line forwarder, so none of the calls inside ConsoleTests need to change. I also make CloseConsole internal. Elapsed must be reachable from the devices test as ConsoleTests.Elapsed. I still need to confirm that it exists there with the same format and is internal, not private.

In RaceDevicesTests I delete the three copies and point the call sites at ConsoleTests.OpenConsole, ConsoleTests.Elapsed and ConsoleTests.CloseConsole. With no reflection left in this file, the System.Reflection using can go.

Two behaviour differences come with sharing, and I accept both. First, closing now also shuts the console's side windows before answering the close question. That is stricter and should only make teardown in the finally block more reliable. CloseConsole still returns early on a null or disposed console, which matters because the finally block runs even when the open step failed. Second, the devices test's copy used Wait with descriptive labels such as "race list", "race found" and "console loaded". The shared code uses plain Ui.WaitFor, so a timeout while opening the console will carry a less specific message. If that hurts diagnosis, I can add labels later in the shared routine rather than keeping a fork.

Edge cases stay the same: the search is still by name, and the row match is still by id. The console match is still on lblNomeGara ending with the race name. The retry loop still swallows a TimeoutException only while attempt < 3 and throws after that. The devices test passes its own race id and generated name, so the wider signature fits it directly.

For verification, the device test itself is the check. It must still open the console for its race and see the box, cloud websocket and reader connect. Each detection source must still yield one lap with tempo_totale equal to ConsoleTests.Elapsed(gun, at), both in the grid and in the database. Teardown must close the console cleanly. ConsoleTests should keep passing unchanged through the Race forwarder.